The local holding the AutoMapper configuration in the SharePointConnector mapper setup is called configAB. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the mapping setup is easier to read and maintain. Behaviour must not change.

The constructor builds a MapperConfiguration in a lambda that registers a map for every type in the Favorite and Item object graphs, some with ReverseMap. It then calls CreateMapper on that configuration and stores the result in _mapper. The local holding the configuration is named configAB. The "AB" suffix is unclear, and nothing near it explains it. The lambda parameter is already named config, so two nearly identical names sit next to each other. I want to rename the local to mapperConfiguration, which matches its type and describes its role.

This is a pure rename. The variable is local, so only its declaration and its single use at CreateMapper need to change. No other code can refer to it. The map registrations, the reuse of _mapper, and the lazy first-use accessor all stay as they are. A separate test adds little. The existing mapping tests, or simply compiling and building the mapper once, should be enough to confirm nothing regressed.